The RefundInquiry view's generated code fails to compile. It imports Utility.Standard.Util.Constants as if it were a namespace, but that is a type. It also carries an unused import. The view should build cleanly like the other views and controllers that reference Constants.

The generated class for /Views/Refund/RefundInquiry.cshtml has a plain using directive for global::Utility.Standard.Util.Constants. Other files in the project already reach that name through a static import (for example, ControllerConstants is imported with using static). From that I infer Constants is probably a static class and not a namespace. A plain using directive can only name a namespace, so this import cannot bring the constants into scope. The right fix is a using static directive. That keeps the view's unqualified references to members of Constants resolving, and none of them need rewriting with a qualifier.

I'm also dropping the import of Utility.Core.MVC.ViewModelInterface, which the view probably does not use. Other views, controllers and models have the same broken Constants import and need the same fix, along with removing their own stale usings. One edge case to check is duplicate static imports, which produce warnings but not errors. The test is that the project builds and that this page still renders the constant-driven values it did before.